When the exam loaders in the exam repository run against a server where one request fails, they crash instead of reporting failure. GetExamById and GetPlacementTest throw if the exam request fails but the question request succeeds. GetQuiz and GetQuizAsync throw if the video request fails or the video has no quiz attached. They also throw if the quiz's exam cannot be loaded. In each of these cases the caller should get back an unsuccessful result it can check, not an exception. A missing exam or quiz is an ordinary outcome the app has to handle gracefully.

All four loaders use the same pattern. GetExamById and GetPlacementTest first request the exam and fill result.Data only when that request succeeds. They then send a second request for the questions. If the question response is successful, they assign result.Data.Questions and set result.IsSuccess to true. If the exam request failed, result.Data is still unset, so that assignment dereferences null and throws. GetQuiz and GetQuizAsync add an earlier step: they load the video and then read video.Data.Quiz.Id to build both the exam URL and the question URL. This read throws when the video request failed and when the video simply has no Quiz.

The cause is that later steps assume earlier steps worked, and nothing checks that assumption. The existing comments say this outright ("this line throws"). So the fix is to make each dependency explicit at the point where it is used.

For the question step, I add `result.Data != null` to the condition that guards the assignment. I could also return early as soon as the exam request fails. That would skip a pointless HTTP call, but it restructures four methods for a small saving. The guard keeps the code shape the same, and the result stays the failed one from the exam step. Wrapping everything in try/catch is another option, but it would also hide real deserialization errors, which is not what I want. The video step is different: Quiz.Id is needed to build the URLs themselves, so nothing after it can run without a quiz. There I return result early when `video.Data?.Quiz` is null. That covers both a failed video request and a video with no quiz in one check, and it happens before any exam request is sent.

One behaviour stays as it is. If the exam loads but the question request fails, IsSuccess is already true from the exam step and the Questions list is never filled. So a successful result still does not guarantee that the questions arrived. Fixing that changes what success means for callers, and that needs a separate look at how the UI uses these results. For now I only reword the comment so it describes this accurately. The old comment claimed a success from either request marks the whole result successful. With the guard that claim is plainly wrong, so it has to go. I also replace the "this throws" comments with a description of the new behaviour.

The same edit appears in all four places: GetExamById, GetPlacementTest with its fixed exam id, GetQuizAsync, and GetQuiz. They are near-copies, and it would be easy to fix one and miss another, so I go through them together. Since the async and sync quiz methods mirror each other, both need the early return and the guard.

A test needs a controllable server. That means a small loopback listener that answers configured paths with JSON and returns 404 for everything else, with App.APIHost pointed at it. The test should configure the question endpoint to succeed while the exam endpoint returns 404, for a fresh exam id and for the fixed placement id. It should also include a video whose data has no Quiz, a video whose quiz points at an exam that 404s, and an unknown video id. For each case it should assert that GetExamById, GetPlacementTest, GetQuiz and GetQuizAsync return IsSuccess false without throwing.